The script-stripping helpers in the RssFlux tools each name their regex pattern variable differently. Names include the misspelled "strPatten" and "patten" and the vague "regEx3". Rename these consistently so the code reads clearly and can be searched. Stripping behaviour must stay exactly the same.

In this method the pattern string is held in strPatten and reused for a second pass. The first pass removes `<script type="text/javascript">…</script>`. The second removes script tags that carry other attributes before the type attribute. Neither Regex uses RegexOptions.Singleline, so only single-line blocks match. That limit is a behaviour question, and it is worth a separate look rather than slipping it into a rename. The misspelling makes the variable hard to find and looks careless. So I rename it to pattern. I leave reg as is, because it is already readable.

The sibling helpers have the same problem, with patten, and with regEx3 and regPattern2. I give them the same naming in the same pass so the three files agree. The pattern literals, the Replace calls and their order all stay the same. Existing tests for script and style stripping should pass unchanged. It is probably worth a test asserting that a multi-line script survives, so that the current behaviour is pinned down.